The custom-drawn controls leak GDI objects: every paint allocates brushes, pens and string formats that are never released, and some Dispose paths leave timers running or skip base cleanup. Painting should release its drawing resources promptly so long sessions don't exhaust GDI handles.

In this list control's Paint, the label is drawn by creating a StringFormat named alignleft, then passing a freshly constructed SolidBrush(ForeColor) straight into g.DrawString. Neither object is ever disposed, so each repaint leaks one brush handle and one string format until the finalizer happens to run. Because paint runs constantly, this adds up. The same pattern appears across the other controls: the text box, label, separator line, scrollbar bar and thumb, and the white child backing.

I'll keep the brush in a local, draw with it, then dispose both the brush and alignleft right after DrawString, before the child painting under ShowChild. A using block would be tidier, but explicit Dispose calls match the style already used here (gr.Dispose()) and keep the change minimal. If DrawString throws, the objects still leak until finalization, which I accept. Alongside this, the container's Dispose should call base.Dispose(), and the movement helper should stop and dispose its timer. A test could paint repeatedly and check that the GDI object count stays flat.